The topic and sub-topic selection code carries redundant casts. Resources.Load results are cast to TextAsset and then passed through `as TextAsset` as well, and Global._language is cast to int before being compared with zero. I want these redundancies removed so the code reads cleanly and means exactly what it does, with no change in behaviour.

In SelectSubTopic.StartGame the loaded asset goes through a hard cast, `(TextAsset)`, and then `as TextAsset`. After a successful hard cast the `as` does nothing. If the load returns null, both forms give null. So I keep the explicit cast and drop the `as`. The language check casts Global._language to int before comparing it with 0, and the Topic script already writes `Global._language == 0` without a cast, so that form compiles. That holds whether _language is an int or an enum, since a literal 0 converts implicitly to any enum. I drop the cast. A missing txtAsset still throws at txtAsset.text exactly as before, and this tidy-up does not touch that.

SelectTopic has the same two patterns, so it gets the same edits. In Topic, the icon load is the reverse case: there I keep `as Texture2D` and drop the hard cast. The List<string> copy there also goes, and the attributes are assigned directly. A test only needs to confirm that the Vietnamese and English names still load for each topic.